The shape-drawing classes are hard to read and maintain because the value that picks a shape's orientation and the two offsets that place it are only known as `int_5`, `float_3` and `float_4`. Anyone changing a pentagon, triangle, parallelogram or folded-corner shape has to work out from the arithmetic that one number chooses the flip case and the other two are the left and top position. I want these to carry descriptive names everywhere they are used. Every shape must still draw exactly the same geometry as it does now.

Each shape's path-building method switches on `info.int_5` to choose an orientation. In the pentagon, cases 2 and 3 point down and cases 1 and 4 point up. The method then places every vertex by adding `float_3` to an x offset and `float_4` to a y offset, both taken from the width and height of `bounds`. The meaning of these members is unclear from their names. Reading the code, the switch value is plainly a flip mode, and the two floats are the left and top origin of the figure, because only the size of `bounds` is ever used, never its X or Y.

I will rename them to `FlipMode`, `Left` and `Top`. That matches how the code already uses them and how some comments already talk about the position. A smaller option would be to leave the names alone and explain them in comments in each shape. I think that is worse: the same three names appear in the pentagon, triangle, both parallelogram variants and the folded-corner shape, and probably in more. A rename fixes all of them at once and keeps them consistent. The rename must not change any arithmetic or case branch. Only identifiers change, including the `this.`-qualified uses. Comments that mention `float_3` and `float_4` should be reworded to use the new names.

Beyond the shape files I have in hand, the declarations of these members and any other readers of them need to change too. That includes the info object that exposes the flip value and the base class that holds the position offsets. I still need to search the project for every remaining use of `int_5`, `float_3` and `float_4`. Any use I miss will stop the build, so the compiler will catch omissions. Whether any of them are reached through reflection or serialization by name still needs a check.

A test should build each shape with fixed bounds, `Left` and `Top`, and compare the resulting points against the current output. One example is the pentagon at 100 by 100 with a zero origin in the pointing-down case. Its top edge should run from 19 to 81, as its comment states. The test should also set a non-zero `Left` and `Top` and confirm every vertex shifts by exactly those amounts.